The PPTX converter's text list style cannot take on another list style's formatting as a whole, replacing what it holds. Its underline parsing also uses names for the underline kinds that no longer match the underline type, so it must follow that type's names.

A text list style holds a default paragraph formatting, defPPr, and an array of per-level formattings, lvlXpPrs, indexed 0 to 18, which GetFormatingForNestingLevel reads. I need an operation that makes one list style fully take on another's settings. Layering the other style's determined values over the current ones would leave stale values wherever the other style is silent. So I start each of the 20 formattings (the default plus 19 levels) from a fresh SimpleFormating and apply OverwriteWithDetermined from the matching entry of the overwriter. Fresh objects also mean the two styles never share formatting instances, so later edits to one do not leak into the other. I still need to check whether OverwriteWithDetermined accepts a null argument, in case an overwriter's level is unset.

For underlining, the parser maps "sng" and "none" directly and sends every other value to the third case. The underline type probably names its values Single, None and Other now, so the mapping should use those names. The comment still says other values count as double underline, which reads a little oddly next to Other and is worth a look.

A test should check that values the overwriter leaves undetermined end up unset on every level, and that the underline mapping gives Single for "sng", None for "none", and Other for anything else.